The trace window does not build, so the viewer cannot be used at all. The window calls routines it never defines: redrawing the graph, drawing the axes, grid and overview map, moving the cursors, switching between the 2P, 5P, REF, ORL and LSA modes, finishing an added event, and opening a trace's parameters window. Its designer code also asks for the component resource manager in the wrong namespace. A user needs to open a trace, see it scaled with labelled dB and distance axes, navigate by the map, measure between cursors in each mode, add events and edit the trace parameters.

The window already has most of its plumbing. Per-trace arrays of tabs, info list views and map panels exist. A resize handler calls RedrawGraph(true), and the 5P section has ChangeMainCursor. Yet the class defines no RedrawGraph, no cursor setters for A and B, no mode switch and no parameters-window opener. InitializeComponent names System.Resources.ComponentResourceManager, but that type lives in System.ComponentModel, so that line is fixed first. The info list views also get a ColumnClick handler hooked up where they are created.

RedrawGraph reallocates the buffer on resize, then recomputes screen columns for every trace. The usable area is the panel width minus 30 and the height minus N_ADDFORYMAX and N_ADDFORY, and if either is non-positive I just return. The other traces are drawn on the current trace's dB range. Their horizontal scale is their length times P_DS over the current trace's length times P_DS. The slot at N_OTDRMAX only takes part when wasMeasured is set. I call SetXYData on the current trace last, on purpose. The decimation it leaves behind is the one the cursor code reads through GetSetDec. Reversing the order would quietly put the cursors on the wrong samples.

For the axes I want readable ticks whatever the zoom, so steps follow 1, 2, 5 times a power of ten. The dB axis asks for at least 25 pixels between ticks and the distance axis for at least 60. Metres per pixel come from the difference of GetLPostion at columns 31 and 30. Labels switch to kilometres once the right edge reaches 1000 m. Grid lines are drawn only while GetSetGrid is on. The map redraws the whole trace plus a red rectangle for the part in view, but it does not rebuild map data for the measured slot. Pressing or dragging on the map moves firstX and firstY through CountFirstXY and redraws.

Cursor positions must never leave the trace. A shared clamp keeps a column between 30 and the column of the last sample. That column is (length − 1) times the decimation, plus 30, minus firstX. ChangeCursorA, ChangeCursorB and the 5P layout all go through it.

CountRegim then updates the status label per mode. 2P shows B minus A in dB, REF and ORL defer to their existing routines, and LSA fits a line and shows dB/km or "---". Entering 5P puts the main cursor at the current cursor. LL and LR go to its left at 2d and d/2, RL and RR to its right at d/2 and 2d. The gap d is the larger of 8 and a twentieth of the width, but no more than a quarter of the trace. That cap guards very short traces. In add mode a new non-reflective event ("0F9999", "LS") is appended at the main cursor. SetEvent turns cursor columns back into stored positions via P_DS/10000 and the decimation, records loss and attenuation in thousandths, and then computes reflectance.

The parameters window is filled from the trace's Info. The closing handler looks the Info up again with Array.IndexOf, because the trace may have moved or closed while the window was open. It only clears pWnd if that is still the same window. MainForm, SorFile and the tests arrive alongside and rely on SetRegim, RedrawGraph and GetSetGrid being public. A test should check several things. After opening, XYData spans width − 30 columns at the expected dB heights. Cursors placed past the end clamp to the last sample. The 5P cursors stay ordered inside the trace. OK in the parameters window updates that trace's info list.